The inventory count label in the animal switch window always shows the pet inventory count, even when the customizer is in avatar mode. It should show the avatar count in avatar mode and the pet count in pet mode, so players see the number that matches what they are browsing.

Right now the method that refreshes labelInventoryCount always calls SharedUtils.GetInventoryCountString with EInventoryType.PET, and its comment even says it ignores the current mode. The window is used while browsing both avatars and pets, so in avatar mode the label reports the wrong inventory. The mode lives on UI_AvatarCustomizer.instance as CurrentMode, so I pick the inventory type from that: PET when the mode is Mode.Pet, AVATAR otherwise.

UI_AvatarCustomizer.instance may be null if this window is opened without the customizer, and in that case I fall back to AVATAR rather than throwing. That fallback differs from today's default of PET, so callers that open the window with no customizer still need a look. Probably the label also has to be refreshed whenever the mode switches, not only when this window updates. A test should pin down three cases: pet mode gives the pet count, avatar mode gives the avatar count, and a null instance gives the avatar count without an exception.